Nothing checks how far the clock wipe transition sweeps along the top edge before it turns the corner. On the preview's 270x200 canvas, the hand should keep moving along the top edge until it reaches the corner. A test should pin this down so later changes cannot cut that phase short or let it overshoot.

ClockWipe draws one frame of the wipe for a step value n. Across calls it records in the static fields nEndSpinScale_1 through nEndSpinScale_4 where each phase of the sweep ended. The first phase moves the hand from the middle of the top edge toward the right corner. On a 270-wide canvas the middle is 135, so its last stop is 135 + 120 = 255, and nEndSpinScale_1 should end up holding 120. If the bound on that phase were off by one step, the top edge would be left partly unwiped or the hand would run past the corner, and the recorded value would change.

I'll only add a test. Because the four fields are static and outlive a single test, I reset all of them to zero first. I then build a TransImgWipe sized 270x200 and step n from 20 to 200 in steps of 20, which is probably how the preview drives it, using solid-colour frames. Finally I assert that nEndSpinScale_1 equals 120. The other three phases stay untested for now.